When an achievement level goes up, whether the global one or a single business's, the lobby shows nothing. Players get no feedback that they reached a new level. The main lobby window should pop a short toast naming the level just reached, for the global level and for each business.

MainWindow already subscribes to lobby messages in its listener setup, such as LOBBY_SHOW_BOTTOM_UI, GUIDE_REQ_CLK_IPO and LOBBY_VIDEO_4_CLUSTER_CHANGE. It has nothing for an achievement level-up, so a raised level passes without any notice. I plan to listen for LOBBY_ACHIEVE_LV_UP next to the others. The payload is an int: a business id, or 0 for the global level. For 0 I read GameModel.instHack.globalAchieveLv. Otherwise I read aLv from FetchDevourer(id). I pass AchieveInfoSet.FetchAchieveInfo(id, aLv) to _uiPanel.comAchievePop.PopTips. I look the level up from the model, not from the message, because the sender then only has to send the id. The toast always shows the current level.

Edge cases: a level that drops to 0 has no info entry, and I count on PopTips to ignore a null. That needs a check. The cast assumes every sender posts an int, and FetchDevourer must not return null for an id it gets here. A test should post 0 and a business id and confirm the toast shows the matching level. A test should also confirm that level 0 shows nothing. The listener's removal on teardown probably needs a look too.